Traffic cars by the road all look the same. Each one comes out of the car pool with exactly the colour of its prefab, so the road looks like a line of clones. Every traffic car should get its own random look when it appears. The traffic tests should check that each spawned car's body colour differs from its prefab's, and they must keep passing now that the car pool is shared with other cars, such as the roadside spawn's car.

At present the traffic test checks that each spawned car has its driver, stays near the route and has moved. It never looks at how the car looks. A car taken from the pool keeps whatever colour its prefab has. I want the test to look up the pool prefab with the same name as each spawned car's control. It should then assert that the CarMaterial body colour differs from the prefab's. This pins down the randomised look itself, not just that some colour was set. Comparing against the prefab rather than between cars avoids failing when two random colours happen to be close.

The end of that test asserts that the car pool's free list has exactly cars.Length items. The roadside Spawn now parks a CostK 10..30 car, which comes from the same cars' pool. So the free list can hold more than the traffic cars, and the assertion should become "at least cars.Length". The earlier checks that used_items is empty already cover the cars going back to the pool.

The later test in this file puts the player back by the road and then runs 240 frames before disabling the used items. As I read the intent, the traffic cars get put back while they are still speeding up, and that is what fills the free list. A shorter run of 80 frames should be enough for that. I'll add a comment saying so. I still need to confirm that CreatedCountByType and the count assertions after it hold with the shorter run.